Structure objects can't be handed to code that works through the shared help and user-input contracts. Anything that wants a structure's help collection or its input entries has to know the concrete structure type. Structures should be usable wherever those contracts are expected, so help and input handling can stay generic.

The abstract structure base declares a MustOverride Help property that takes an optional TOCLevel and header alignment and returns a ClsOutput_Collection. It also has an Overridable UserInput that returns the help button. Neither member is tied to IHelp or IUserInput, so a structure can't be passed as either interface. I'll add Implements IHelp.Help and Implements IUserInput.UserInput to these existing members instead of writing separate forwarding members. Because the mapped members are MustOverride and Overridable, calls through the interface still dispatch to each derived structure's override.

The class declaration has to list both interfaces, and I still need to check that. The interface's Help signature has to match exactly, including the optional defaults of 0 and HorizontalAlignment.Center, or VB won't accept the mapping. A test should take a concrete structure, call Help through the interface with a non-default TOCLevel, and read UserInput through the interface. It should confirm that both return the derived class's results.